The hero tests move units by calling `UnitUIManager` and `HeroUIManager` methods directly, for example tapping `shoot` or `goRight` with True or False, or calling `changeAim` with a value. This skips the input layer a player actually uses, so a broken binding or a change to how the hero aims would go unnoticed. The tests should drive play the way a player does: holding and letting go of named actions such as Right, Shoot and Jump, and setting the hero's aim through its horizontal and vertical aim inputs. The scenarios and their assertions should stay the same.

Right now the hero scenarios reach into the UI managers. The rescue mission runs with "tap UnitUIManager.shoot True" and goRight True/False. The hero's own round uses "tap HeroUIManager.shoot True", "changeAim 0.8" and jumpUp True/False. These calls set flags on manager objects, so the tests prove the managers react but not that any input reaches them. The scripting layer now accepts press, release and axis commands on named actions. Other suites are moving to them at the same time: missions, sandbox, bosses and the shop. The hero tests are the last holdouts on the old calls, and they should match.

For the plain unit runs the translation is direct. Shoot becomes "press Shoot". Moving becomes "press Right" and then, after the same waits, "release Right". The waits stay as they are (5 then 10, and 2 in the second round) so timing and positions are unchanged.

The hero section needs real thought. It never had a single aim value on an input. changeAim took 0.8 and shoot was a separate flag. I express aim as the axis pair AimHorizontal 0.6 and AimVertical 0.8, which is a unit-length vector. Returning both axes to 0 takes the place of "shoot False". That probably means the hero fires while its aim stick is deflected rather than through a Shoot button. The shop test pressing "Plain" for the hero suggests its actions differ from a regular unit's, and I should check the hero's action map before relying on that. Jump becomes a press and release of "Jump" with the one-wait gap kept.

Held actions are an edge case. In the first-round tests Shoot is pressed and never released before the mission-complete assertion. That matches the old "shoot True" with no False, so I leave it as is rather than add releases that change behaviour. In the hero round, Right is still held when it dies, just as goRight True was never turned off before.

The assertions must not change, and they are the real check. The mission completes. Goggles item 104 is discovered. Hero unit id is 69. Money shows 0 after the buy. The hero's death position stays above x 4. If the aim axes don't reproduce the old shooting, the diedAt check or the mission result will show it.